The saved flight plan views are meant to come in two flavours. The plain "All" views should show only the shapes: diamonds and leg lines. The "All Data" views should also show the selected plan's text. At present the selected saved plan draws its waypoint details, task info and leg label stack in both kinds of view, so the plain Leg All and Wpt All views look cluttered. Labels should appear only in the data views.

In the saved-plan drawing code, the waypoint loop draws a diamond for every plan. When the outer index A equals SavedDataSelectedToDisplay, it also draws WaypointDetailsOnMap, plus the extra task time when HasExtraTaskTime is set. The leg loop draws every leg with SavedPlanPen. When C matches the selected index, it stacks FlightsRadioContact and further labels at the leg's SecondWaypoint, 20 pixels up. Neither check looks at which view is active, so LegAllRbtn and WptAllRbtn render exactly like their Data counterparts. The routine already receives a WithDetails flag. I take that to mean "this is the Data view", but I should confirm that the callers pass True only for LegAllDataRbtn and WptAllDataRbtn.

The smallest correct fix is to AND WithDetails into both selected-plan conditions. Diamonds and lines stay unconditional, so the plain views keep their geometry. I prefer this to a second drawing routine or per-view branching, because the flag is already threaded through. If the flag turns out to be wrong at a call site, that call site should be fixed rather than the condition here. A test should create a saved plan and screenshot a region to the right of its last waypoint, where only labels fall. That region should contain no dark pixels in Leg All or Wpt All, and more than a few in each Data view.